The sign-in test for refused access codes only covers a scanned code that decodes but holds the wrong secret. It never checks what happens when the scanner is confirmed without any code at all. The test should also cover that empty scan. It should show that both the empty attempt and the wrong-secret attempt each produce their own "could not be completed" message, before a valid code goes on to enroll Carla.

UnknownAccessCodeIsRefusedAndAnAzureUserIsNotSignedIn currently drives one bad scan: it types the ENR-ANNA-1 code with "WRONGCODE" and waits for "could not be completed". Then it enrolls Carla and confirms that the organisation-account sign-in fails. Its single Assert.Contains on "The enrollment could not be completed" passes if any one failure appears. So it cannot tell whether the app refuses an empty scan, or whether both cases are reported. I want to add a first round that opens "Scan access code" and presses OK without typing anything, waiting for the same message, before the existing wrong-code round.

One Contains over the whole output would still pass if only one of the two rounds reported the error. So I split the output at the first "> type 1", which is probably how the fixture echoes the typed input. The failure message must then appear both before that point, from the empty scan, and after it, from the wrong code. If the echo format differs, IndexOf returns -1 and Substring throws, so the test fails loudly rather than passing silently. The Carla welcome and organisation-sign-in assertions stay as they are.